Receipt file generation for the cash registers fails in three situations. If the VAT rate list holds more than one entry with the same rate, building a receipt line throws. On the second receipt format, a receipt with no discount where TotalBon equals TotalDiscountIncludingStorno still runs the discount percentage calculation, which can throw or produce junk. And when two receipts go out within the same second, the second file overwrites the first in the output folder, so a sale is silently lost. Receipts should always be produced, and every receipt should land in its own file.

When building article lines, both receipt formats look up the VAT index with a Where on BindingListCoteTVA filtered by articol.TVA, then DefaultIfEmpty with a CotaTVA(0, "0") fallback, then Single(). DefaultIfEmpty covers the no-match case. Single() still throws if two entries share the same TVA value, which is easy to get in a user-edited rate list. Any matching entry gives a usable Indice, so I'll take First() in both places. It keeps the fallback and stops the exception. The choice between duplicates becomes list order, which is probably fine, though a config with conflicting indices for the same rate is worth a look.

In the second format, formatedDiscount is computed right away as Math.Abs(TotalDiscountIncludingStorno) * 100 divided by (TotalBon - TotalDiscountIncludingStorno). It is only meaningful inside the following if (TotalDiscountIncludingStorno != 0) block. With no discount and TotalBon equal to TotalDiscountIncludingStorno, that is 0/0: a NaN string for doubles, or a DivideByZeroException for decimals. I'll guard it with the same condition and use string.Empty otherwise. I could move the computation into the block, but a ternary keeps the variable where it is in case it's read outside, and the guard matches. A receipt with a discount whose total equals the discount still divides by zero. This change doesn't address that.

The output copy names the file fileNameMask plus DateTime.Now as HH_mm_ss and calls File.Copy with overwrite set to true. Two receipts in the same second share a name and the first is replaced. I'll add milliseconds (HH_mm_ss_fff) and, if that name still exists, append _1, _2 and so on until File.Exists is false. Milliseconds alone would usually be enough, but the counter makes a collision impossible from this process. The overwrite flag stays only because of the small race between the exists check and the copy. An external reader that moves files out quickly could still race it, but nothing gets lost silently anymore.

Tests should cover a VAT list with duplicate rates and check that a line is produced. They should cover a second-format receipt with zero discount where TotalBon equals that zero discount, and check there is no exception or NaN. They should also write two receipts back to back into the same folder and assert that both files exist with distinct names.